The InstallationsTotalCount component test builds its own bUnit context by hand: loose JS interop, the AntDesign window stub, AppState and the statistics service. Other component tests repeat the same setup. It should use the shared test context setup so it stays consistent with the others and is easier to maintain.

Today InstallationsTotalCountShowsTheCount creates a BunitContext inline. It sets JSInterop to Loose and stubs AntDesign.interop.domInfoHelper.getWindow, because AntDesign's Row reads the window size after its first render. It then calls AddAntDesign and registers AppState and the IInstallationStatisticsService instance. The test class already has a shared helper, ServerSwitch().Context, which creates a context with the same Loose mode and getWindow stub and calls AddAntDesign. The manufacturers table test is switching to that helper as well, so I am replacing the inline block with ServerSwitch().Context(factory, new AppState()). The helper never had the note explaining the window stub, so I am moving that comment into the helper to keep it.

I still need to check that the helper registers IInstallationStatisticsService from factory, backed by the same data the test counts. If it doesn't, the expected count will not match what renders. The count assertion, installations dated before the first of next month, stays as it is.